The authentication middleware hard-codes the sign-in path "/login" in two places: the unauthenticated-access check and the redirect. The project already has a shared sign-in path value. The middleware should use it so the login route lives in one place and cannot drift.

In AuthenticationMiddleware, when the middleware is enabled, I build a PathString from the literal "/login" and let requests under it through without authentication. Otherwise I redirect to the host path base, trimmed of a trailing slash, followed by "/login" again. AuthenticationQuickUIConstant.SignInPath already holds "/login", so the literal exists in three places. If someone changes the route in one spot, the allow check and the redirect could split apart, and that could produce a redirect loop. I'll read both spots from SignInPath instead of adding a new option or a local field. The value is the same, so behaviour doesn't change.

While I'm in there, I'll drop the needless $ prefix on the constant's declaration. A plain literal is clearer, and the value stays the same either way.

A test should pin down two things. First, a request to /login passes through. Second, an unauthenticated request elsewhere redirects to HostPathBase plus /login. That second check should cover a trailing-slash base and a null base.